Audio level meters keep polling while the window is hidden in the tray, as long as the levels hold steady, for example during silence. Polling should stop promptly when the window is hidden or updates are turned off, and resume once the window is restored.

Right now AudioLevelsTimer checks Visible and _audioLevelsUpdate only in its outer loop. The inner loop spins while oldplal == oldpl and oldmical == oldml, so it leaves only when a level changes. With steady audio it never returns to the outer check and keeps polling after the form is hidden. That also makes restarting unsafe: if restoring from the tray starts the timer again, a second loop could run beside the first, still-stuck one.

I will repeat the Visible and _audioLevelsUpdate checks in the inner loop condition rather than add a separate cancellation mechanism. It is the smallest change and keeps the existing flags as the only stop signal. When the inner loop exits on stop, the rest of the outer body still runs once, so the meters get one write before the outer loop ends. I will update the comment to say so. The restore-from-tray handler then calls AudioLevelsTimer() after Show() to resume polling. A test should hide the form while the levels stay constant and confirm polling ends. It should then restore the form and confirm exactly one polling loop is running.